The enemy sees the player straight through walls: a player standing behind an obstacle inside the enemy's view cone still gets spotted and chased. Obstacles on the enemy's obstacle layer should block line of sight, so walls can be used to hide from patrolling enemies.

EnemyAI casts its view-cone rays with the inverted mask ~obstacleMask. That excludes exactly the layers meant to block sight. The ray passes through walls and stops on the first non-obstacle collider, often the player. The logic is backwards. I want the ray to hit only obstacles and the player's layer, so I use obstacleMask combined with 1 << player.gameObject.layer. Whichever comes first then wins, and a wall in between is hit before the player, so the CompareTag("Player") check fails. Passing obstacleMask alone would never hit the player. An all-layers mask would let unrelated colliders block sight, so I limit it to those two sets.

Once obstacles only count when they are in the mask, the test scene has to set it. In the scene builder I give the enemy's obstacleMask the ground layer, alongside patrolPoints. The new test puts a wall on layer 6, probably the same as GroundLayer, between the enemy and a player moved to z 20. It should pin down that the enemy does not switch to "run" and stays at z 6.